The shared PDF helper class and its methods have meaningless names like pdf4net_symbol04, pdf4net_symbol00 and pdf4net_symbol05. Several unrelated methods are overloads that share one name, so call sites give no hint of what they do. Code such as the soft-mask and grayscale image builders cannot be read or reviewed without jumping to the helper each time. The helper and its methods should have descriptive names, with no change in behaviour.

In this file the soft-mask and image code calls pdf4net_symbol04.pdf4net_symbol05 to Flate-compress bytes into a stream, and pdf4net_symbol04.pdf4net_symbol00 to decode an existing mask stream using its /Filter string. The trouble is that pdf4net_symbol00 is also the name of several other unrelated overloads on the same class: one returns a random int, one builds a header, one writes ASCII to a stream, one reads a big-endian integer. Only the argument types tell them apart. A reader of the opacity code cannot tell whether the call decodes or does something else.

I will rename the class to PDFHelper and give each overload its own name. The names I need in this file are EncodeFlate and DecodeFilters. Renaming only the class and keeping the overloads would leave the same ambiguity, so each method gets a name that says what it does. This is a rename only, so the arguments, return values and the surrounding dictionary updates (/Filter set to /FlateDecode, /Length from the new stream) stay as they are.

Every other caller has to move at the same time, or the build breaks. That includes document saving, embedded files, font embedding and the COS stream decode and encrypt paths. I still need to check the callers not covered here. Tests should show that an opacity change, and a new grayscale image, give the same stream bytes and /Length as before.